Two problems in the domain-extension component. The "Use Simple Domain Extension" choice is lost whenever a definition is saved and reopened, or copied. Also, negative edge indices such as -1 match no side. They should count back from the last side, so -1 means side 3. Both behaviours surprise users.

The component keeps its menu choice in the `simple` field, which the "Use Simple Domain Extension" menu item toggles. Nothing serializes that field, so after a save and reload, or any copy that goes through the writer and reader, it falls back to its default value. I'll override Write to store it as a boolean under "simple", and Read to restore it with TryGetBoolean, so older files without the key keep the default. Both then defer to base. The test should round-trip a component with the option clicked and check that the menu item is still checked.

For edge indices, the loop applies `% 4`, and C#'s remainder keeps the sign of the operand, so -1 stays -1 and matches no side. The fix is `(i % 4 + 4) % 4`, which maps every negative value into 0–3. For example -1 becomes 3 and -4 becomes 0. The comment must change to describe this.